The login form misbehaves in two ways. It loads its background image with a Windows-only path separator, so the image cannot be found when the program runs elsewhere, such as under the test setup. It also lets a user submit an empty password, because only the user name is checked. Both should work correctly.

In FormLogin_FormLoad the background comes from Image.FromFile with a path built as StartupPath plus a backslash and login.png. On a non-Windows runtime the backslash is a plain character in the file name, so the file is not found and the load throws. A forward slash works on both, because Windows accepts it as a separator. Path.Combine would also work, but a one-character change keeps the string.Format form the code already uses.

In BtnLogin_Click the empty-field guard tests txtUserName.Text twice, which is probably a copy slip. A blank txtUserPass therefore goes straight on to the login attempt. The second operand should test txtUserPass instead. Because of the Trim, a password made only of spaces also counts as empty, which matches how the user name is treated. A test should check that a blank password brings up the "请输入用户信息" warning and stops the login. It should also check that the form loads without throwing when login.png sits in the run folder.